The city NPC talk window only shows the NPC's name, portrait and greeting. A player can't take a story quest from an NPC or hand one in there, so the only way to do either today is to send the quest messages by hand. The window should offer taking the NPC's acceptable quest and handing in its finishable one, then close after either action. Separately, a daily quest row should open up with its actions as soon as the server confirms the quest was taken, without anything re-initialising it from outside.

Right now NpcDialog.OnOpen makes the window active and fills in name, portrait and greeting from the NPC row. The close button is its only control. QuestManager has a daily-quest path, AcceptedDailyQuest, which goes through SendQuestId. It has no matching entry point for ordinary quests. That is why QuestTests builds a PBInt with 1002 and calls Client.NetWork.SendNetMessage for C2S_QUEST_COMPLETE_QUEST directly, in both the guide test and the achievements test. On the daily side, once the accept click is confirmed, the test still has to call wolves.InitItem(Client.QuestMgr.GetQuest(2001), false) itself before the row shows its diamond and full buttons. The row never reacts to the server's answer on its own.

For the dialog, I'll add TakeButton and HandInButton. When the dialog opens, it will look up the quest this NPC offers or accepts back. It walks the quest table and skips ids that are in DailyQuests. It keeps the first quest whose state is QS_Acceptable with AccecptNPC equal to this NPC, or QS_Finishable with FinishNPC equal to it. If there is no quest table or no match, the result is 0 and the button stays hidden. Clicking either button sends the request only when the id is non-zero, then closes the window.

For the sending itself, I'll add TakeQuest and CompleteQuest next to AcceptedDailyQuest, built on the same SendQuestId helper. That keeps the UI from touching NetWork, and tests go through the same path players do. For the daily row, QuestDailyItem will subscribe to DailyQuestAccepted in OnEnable and unsubscribe in OnDisable, the same way it handles DailyQuestRefresh, so pooled inactive cells stay quiet. When the event's id matches m_Quest.ID, the row re-runs InitItem with the fresh quest. I still need to check that Client actually raises DailyQuestAccepted when the take is confirmed.

One ordering trap in the test scaffold: NpcDialog.Awake wires the button delegates only if the fields are non-null. If the dialog object is still active when AddComponent runs, Awake fires before the buttons are assigned and the clicks are never wired. So the scaffold has to deactivate the dialog object before adding the component, assign Name, Dialog, Take and HandIn, and only then let the city activate. The fake server also needs a C2S_QUEST_TAKE_QUEST rule that answers S2C_QUEST_STATE with state 2 for the requested id. Otherwise taking 1003 never lands in AcceptedQuests.

The guide test should pin down the following:
- Captain Ilse's greeting reads "Report, soldier."
- Only the hand-in button shows for Ilse.
- Clicking hand-in hides the dialog, and the guide then moves on to "Beyond the Walls" with 1001 and 1002 finished.
- At Harbor Guard Tomas, only take is offered.
- Clicking take logs exactly "C2S_QUEST_TAKE_QUEST (100166) PBInt {\"int_value\":1003}" and 1003 shows up as accepted.
- Only one C2S_QUEST_COMPLETE_QUEST is ever sent. That catches a dialog that fires both requests or double-sends.

The achievements test should reach its hand-in through BuildCity, the guide click and HandInButton instead of a raw message.

In the daily test, I'll wait for wolves.m_AbandonBtn to become active rather than for the manager state, then assert that 2001 is accepted and that herbs' abandon button is still hidden. That shows the event only reopens the matching row. The manual InitItem call goes away, and the existing checks on lit stars, the diamond button and the full button have to pass from the event-driven refresh alone.